The update routine for the bird that follows and guides the player is hard to read because several local names say the wrong thing. A vector called "camera to suggested" actually runs from the guidee to the suggested position. A "bird to suggested" vector never involves the bird. "minDistance" is really a floor on speed, and "wantedNew" is the up vector used to orient the bird. Please rename these locals so each name says what the value is. Flight, landing and orientation must behave exactly as they do now. This matters because anyone tuning the bird is misled by the current names.

The method takes the guidee's position and speed, the camera direction and a suggested position. It first builds the direction from the guidee to the suggested point and normalizes it when it is nonzero. It then maps that direction's dot product with the camera direction into the range 0 to 1 as viewDot. It computes the same guidee-to-suggested offset a second time to place desiredPos at m_preferredDist from the guidee. It steers a lerped velocity target toward that point and enforces a minimum magnitude on it. Later it blends the orientation using an up vector and a forward vector named wanted.

The names do not match the math. cameraToSuggested is suggestedPos minus guideePos, so the camera is not involved; guideeToSuggested is accurate. birdToSuggested is also suggestedPos minus guideePos, not measured from birdPos. It is only used as a normalized direction for offsetting from the guidee, so desiredOffsetDir describes its role. minDistance is compared against velocityTarget.LengthSquared() and then used to rescale velocityTarget. That makes it a speed threshold, lerped toward guideeSpeed, so minSpeed is right. wantedNew is lerped toward Vector3.UnitZ, later toward preferredNormal, and set to preferredNormal when sitting. It is used in the cross products that square up wanted and is passed as the second argument to MathUtil.CreateRotation. It is plainly the desired up vector, so wantedUp.

I keep this a pure rename. The guidee-to-suggested vector and the desired offset direction are computed identically, and folding them into one variable is tempting. But I would rather keep two names that describe two roles than merge them here. Any structural cleanup can come separately, where it can be judged on its own. I am also not changing any constants, the lerp amounts, or the conditions around the minimum speed. The goal is that every expression evaluates exactly as before.

Each rename has to cover every use in the method. guideeToSuggested appears in the normalization, in viewDot, and later in the two dot products against wanted and oldVelocity near the end. wantedUp appears in its initial lerp and normalize, its UnitZ fallback, the altitude-based blend toward preferredNormal, the forced-sit branch, and the final CreateRotation call. Missing any one would either fail to compile or, worse, shadow something. They are all locals, so no field, serialized data or outside caller depends on them. Other parts of the project probably get similar naming cleanup at the same time, but this method needs nothing from them.

There are a few edge cases to keep intact. When suggestedPos equals guideePos, the offset stays zero, viewDot sits at 0.5, and desiredPos stays at suggestedPos. The zero-length guard on the up vector still falls back to UnitZ. The forced-sit path, taken when altitude is below 0.5 and wanted is nearly vertical, still replaces the up vector with preferredNormal before rebuilding wanted. All of that is unchanged by renaming.

For verification, the project must compile with no leftover references to the old names. A useful test would fix the World state, frame time and inputs, and assert that Velocity, Entity.Spatial.Position, Entity.Spatial.Rotation and the chosen prop are identical before and after the rename. It should run across a zero offset, low and high guidee speeds, and a case near the ground that triggers sitting. In practice a quick play session to confirm the bird flies, soars and lands as before is also worthwhile.